The joint classes have a number of misspelled identifiers, such as joinCopplanarParts, keepConsistance, CreateManifoldBaeMap and the "But" joint factory names. These make the code harder to read and search. They should be spelled correctly and used the same way everywhere, with no change in behaviour.

In LockMiteredJoint the constructor parameter is spelled joinCopplanarParts and is passed straight through to the base constructor. GenerateCrossSection calls CrossSectionFactory.CreateLockMiteredJoint, a name that clashes with the joint class it builds a map for. The other factory helpers follow a *Map naming pattern, so I'm renaming this call to CreateLockMiteredMap. The same kinds of typo show up across the sibling classes: Mitered_Joint, MiteredLapJoint, FingerJoint, OrthogonalFingerJoint and the custom-profile base. All of them need fixing together so the codebase stays consistent.

The factory method itself has to be renamed in CrossSectionFactory, probably in a file I still need to edit. Otherwise this call won't compile. Renaming the constructor parameter changes nothing for positional callers. Callers that pass it by name (joinCopplanarParts:) would break, so I need to search for those. A test should confirm that the project builds and that the LockMiteredJoint cross-section is the same as before the rename.